Scanning an LP-GW101TP gateway reports the wrong MAC address. The device list shows the MAC from earlier in the reply, not the gateway's own MAC, and any gateway bytes that do appear are in decimal. Users need the real gateway MAC in the usual hex, dash-separated form to identify the device.

When the signature at bytes 36..41 matches the gateway, the code already has DevMac cut to at most 17 characters. It then appends bytes 42..47 as decimal numbers, each followed by "-", and takes Substring(0, 17). That keeps only the earlier 17-character prefix and throws away the gateway's own MAC. The comment above it only claims the string will be long enough. I'll append each byte as two hex digits plus "-" and take Substring(17, 17). That slice is exactly the six appended bytes without the trailing dash. The comment needs rewriting to say the appended part is what is kept.

Substring(17, 17) assumes the prefix is exactly 17 characters. Math.Min only caps the length, so a shorter DevMac would shift the offset. That case probably still needs a look. The existing test writes the MAC bytes at offset 19, outside the bytes 42..47 that the gateway path appends. Moving them to 42 makes the test check that DevMac comes from bytes 42..47 in hex, probably "AB-CD-EF-01-02-03".